The suite has two tests covering the synchronisation of scheduled product prices. The one here only checks that the sync call reports success, not that the price arrives. I want a single test that proves the price really reaches MasterOnline, without a weaker duplicate.

Right now PreciosDeLosGrados_SeSincronizan builds a station through VentaTests.CrearEstacion and inserts a PrecioProducto for family "CORR", level 1, price 15000. It then only asserts that EstacionBL.sincronizarPreciosProductoProgramadosLocal returns true. A true return says nothing about whether the server received the price, so the test gives little confidence. The L02 test in the venta tests does read MasterOnline's state and compares the price, but it drives CreditoBL.SincronizarPrecioOnLine rather than the scheduled-price sync.

I'm pointing that stronger test at sincronizarPreciosProductoProgramadosLocal and renaming it to L06 to match. It sets a random price on the station's PrecioProducto rows and asserts that product "101" at level 1 on station code 502 in MasterOnline carries that exact price. After that, the test here covers the same call with a weaker check and only adds upkeep, so I'm deleting it rather than strengthening a second copy. Nothing else in this file depends on it.